Several list and game-state routines misbehave, and the end-to-end tests do not catch any of it. Advanced-game research never moves off terraform when it should. A star saved to a file and read back does not match the original. A newly set-up unexplored star draws its sprites away from where its name appears on the map. Removing an earlier star or fleet leaves the selection pointing at the wrong item. The fleet and player self-testers fail. I want these fixed and pinned by tests that drive a real game, so they stay fixed.

The research chooser in the technology list looks for the area with the lowest level, and in advanced games it counts terraform at twice its level. The comparison uses `us.CurLevelValue * 2`, but when terraform wins, `lowest` stores only the raw level. Every later area is then compared against a value that is too small. With terraform at 2 placed first and everything else at 3, no other area can beat 2, so terraform stays selected even though it effectively counts as 4. Storing the doubled value fixes this. My test reorders Red's list so terraform comes first, sets terraform to 2 and the rest to 3, plays through to Red's next movement phase, and expects ATK. That expectation probably depends on ATK being the next area in the list order.

In the star item, `WriteFile` serialises without compressing first, and the XML read path never uncompresses. A round trip therefore loses or mangles state. Calling `Compress` before writing and `Uncompress` after deserialising keeps the two paths symmetric. `ToString` printed `mMessages.ToString()`, which gives a type name and not the messages, so I switch it to join the entries. That lets me compare `ToString` of Avalon against the copy read back. I also compare the grow, ship and tech percentages directly, because they are what a player has set. I take Avalon after play has begun so its values differ from the scenario defaults, and I delete the temp file right after reading it.

`SetupUnexploredStar` builds its sprites at the raw jittered position, while `Set` uses `Utility.MapToScreenPos`. That is why the sprites sit away from the drawn name. I change it to use `MapToScreenPos` as well, and I update the comment that described the old behaviour. The test sets up a star at (300, 400), records both sprite centres, calls `GenerateSprite`, and expects the centres to be unchanged. This pins the two paths to the same placement without hard-coding the jitter.

Selection handling on removal is the next problem. In `FleetList.RemoveId`, removing the selected fleet clears the index, but removing an earlier fleet leaves `mCurIdx` pointing at the fleet that slid into its slot. `MergeInto` has the same flaw when it removes `aFrom`. I decrement the index when the removed slot is below it, and clear it when the removed item was the selected one. A separate fleet test covers both cases. The star list's `RemoveAt` needs the same treatment, and I still need to check it. My star test selects index 2, removes index 0, and expects the same star to remain current. It then selects and removes the last star and expects -1. Finally it runs one frame so drawing does not trip over a stale index.

The self-testers have their own faults. `FleetList.Tester` removes ID 10, which does not exist, and its error message prints an unrelated variable. I change it to ID 2. `PlayerList.Tester` treats RED as absent when it is not, so I look up GREEN instead and correct the log text. The fleet tester works against `Utility.mFleetList` and could collide with a live game's fleet IDs. The test therefore swaps in a fresh list and restores the original in a `finally` block.

Last, the existing test that finishes the scenario's events now also asserts that `GetCurEventItem` returns null once every event has fired. This checks that no stale current event lingers.